The duel tests start from a "main" scene that is only an empty object. The real city, which has a main camera, is where duels are opened from, and it is never loaded. So the tests do not reflect real conditions, and engine errors raised during a duel go unnoticed. The setup should match the real game, and the duel test should fail if the engine logs errors.

Right now the constructor registers "main" as a bare GameObject and never loads it. The battle arena is then entered with no prior scene and no camera tagged MainCamera. In the real game the city is loaded first and its camera exists when a duel starts. Code that looks up the main camera, or depends on the previous scene, probably behaves differently under test or logs errors quietly. I'll make the "main" factory build a GameObject named "Camera", tagged "MainCamera", with a Camera component. I'll load that scene before login and let the engine run a couple of frames at the end of setup so the load settles. A heavier city fixture isn't needed, because the camera is the part that matters.

Errors don't fail anything today, so the full duel test should also assert that EngineHost.errors is empty. It should join the errors into the assertion message so a failure shows what went wrong. I should check that the scene switch into battle_arena and back doesn't produce spurious errors under the test host.